The table-lookup error handling in QueryTable still refers to the severity member `logSeverity.Exception`. That member no longer matches the log severities that the engine's `App.Trace` now exposes. The project should build against the current severity set, and lookup failures should still be logged at error level.

When looking up the table, QueryTable catches two kinds of failure. An `Engine.API.AppException` is traced directly. Any other exception is traced with the localized `ERR_TOOL_GET_TABLE_ERROR_` message, the XML element, the `relation_name` attribute and `ex.Message`. Both calls pass `Engine.App.logSeverity.Exception`. Other tools are moving off the old severity names (`logSeverityException`, `Severe_Error`) and onto a single `[Error]` member, so this reference is probably stale as well. I want `logSeverity.[Error]` here too. The brackets are needed because `Error` is a reserved word in VB.

I only change the severity argument. The messages, the argument order and the fact that the filter is still built after a failed lookup all stay as they are. Mapping to `[Error]` rather than a harsher level keeps these failures consistent with the other tools, which trace configuration problems at that level. I still need to check that nothing else in this class refers to the old member. A test should force the lookup to throw, with both an `AppException` and a plain exception, and confirm each is traced at error severity without interrupting construction.